The Salesforce connector's entity classes still live under the old PelroLor.LANRINIX namespace root, but the project is being rebranded to PelroLor.G4S. Every entity, including the appointment invitation field-history type, should sit under and reference the G4S namespaces consistently so the assemblies build and callers resolve types.

Right now this file declares its type in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in PelroLor.LANRINIX.Common and the Services namespace. It also aliases Force to the SalesforcePartner namespace and FieldAttribute to FieldEnumAttribute, both under the LANRINIX root. The connector is moving to the PelroLor.G4S root. Once Common, Services and SalesforcePartner are renamed, these usings stop resolving. A leftover LANRINIX namespace declaration would also split the Entities types across two namespaces.

The fix is a plain root swap, LANRINIX to G4S, in the namespace declaration and in every using. I keep the aliases as aliases and leave the rest of the segments unchanged, so nothing in the class body needs editing. I could add a shim namespace or type forwarders instead, but that would keep the old name alive. The other entity files need the same swap, whatever their using style or alias name, such as SP or SF. Project files, the generated SalesforcePartner proxy and callers probably also need a look. A clean build is the main check, along with a search that finds no remaining LANRINIX references.